The injury form update page under Incident currently uses the shared Incident screen and task identifiers. Its screen title, its Edit and Delete permission checks, and its audit-log entries on save and delete all draw on that one Incident entry. As a result, the injury form cannot be permissioned, titled or audited apart from the other Incident pages. This page should be tied to its own injury-form screen and task, so its rights and history stand on their own. It should also use the permission type that now represents editing, which is Update.

Right now the page's constructor sets ScreenName through SetScreenTitle with BaseFrameworkBE.SafetyScreenId.Incident. GetPermission computes AllowEdit from TaskId.Incident with PermissionType.Edit, and AllowDelete from TaskId.Incident with PermissionType.Delete. Both the save path and the delete path call AuditHelper.CreateAuditActivityLog with (int)SafetyScreenId.Incident. This means every Incident sub-page resolves to the same screen and task. The identifiers are being split per form: the accident-with-injury page and the incident log are moving to Incident.FormAccidentWithInjury and Incident.IncidentLog, and asset management is moving to AssetManagement.AssetMaster. This page is the injury form, so it belongs on Incident.InjuryForm.

Inside this page, the fix is to use the more specific member everywhere the old Incident identifier appears. That covers the screen title, both permission checks, and both audit calls, so that the title, the rights and the audit records all agree on one screen. I'm following the sibling pages instead of adding a lookup or a per-page constant. That keeps the call sites in the same shape, and the helpers keep accepting the same kinds of values they accept today. Edit also becomes PermissionType.Update, matching what the other pages now use. Leaving Edit here would probably stop compiling, or would check a permission that is no longer granted.

A few things still need a look. The page casts SafetyScreenId.Incident.InjuryForm to int for the audit log but passes it uncast to SetScreenTitle, and passes TaskId.Incident.InjuryForm uncast to IsTaskPermissionAllowed. I should confirm those overloads accept the new nested member, and that it converts to the numeric id the database expects. The screen and task rows for the injury form must exist, and roles that held Edit on Incident need matching Update rights on the new task. Otherwise users lose access after deployment. Any remaining Incident references in this file, outside the spots I'm editing, should be checked. The rest of each audit call stays unchanged: the Operation.Update and Operation.Delete names, the "Id-" detail strings, SourceType.WEB, and 2023.

A test should check three things. First, a user with Update on the injury-form task and no rights on other Incident tasks gets AllowEdit true. Second, AllowDelete follows the Delete right on that same task. Third, the audit rows written on save and on delete carry the injury form's screen id and not the generic Incident one.